Two fixes are needed in the order-line code. An order line whose symbol has no dot should be treated as not found and not throw. The discount-step calculation should also work on machines with a comma decimal separator, such as Polish locales, where the step currently comes out as 0.

When the code resolves a virtual item, it splits Linia.Symbol on dots and takes the last element as the id. It then cuts the base symbol with Substring, using Symbol.Length minus lastElement.Length minus 1. With no dot, split has one element equal to the whole symbol, so the length goes to -1 and Substring throws. I want to return znaleziono early when split.Length is below 2, so a plain symbol counts as "not a virtual item" and does not crash. A symbol that ends in a dot, or one like "A.B.", still splits into at least two parts, so those take the normal path as before.

In the rabat loop, krok is parsed from "0.1" with the current culture. Under pl-PL the dot is not the decimal separator, so TryParse fails or misreads the value, and krok can end up 0. Then the while loop that raises the percentage by krok never moves forward. Parsing with InvariantCulture fixes that and keeps the literal as it is. A 0.1m literal would also work, but I'm making the smaller change. A test should run under pl-PL, check that the loop ends with a positive remainder, and check that a dotless symbol returns without an exception.